The hand-maintained protobuf Read and Write methods in ProtoBufModelSerializer use meaningless local names such as i, num2 through num7, flag2, v, and prt_MACHINE_LIST_DATA_ARG9/11/13. Reading or reviewing a case means mentally mapping each placeholder back to the field it feeds, which is slow and invites mistakes when fields are added or renumbered. The locals should be named after the field header or message member they carry, consistently across the serializer's partial files. Nothing about what gets read or written, or in what order, should change; only readability should improve.

Each Read method here loops on reader.ReadFieldHeader() into a local called i and then switches or branches on it. Inside each case it declares a temporary, lazily creates value through ProtoReader.NoteObject if it is null, reads with ReadSingle, ReadInt32, ReadBoolean, or a nested Read between StartSubItem and EndSubItem, and assigns the result to a member. The temporaries have names like num4 for rate, num3 for rateBigJP, flag2 for HaveKeep, and prt_MACHINE_LIST_DATA_ARG9 for Data1. None of them says what it holds, and the numbering runs in no useful order. In PRT_GM_UPDATE_WORLD_FILL_RATE_ARG, case 5 uses num6 while case 7 uses num7. The CMachineData3 writer stores V1 in v but V2 in v2.

The fix is a rename. The header loop variable becomes field, because it holds a protobuf field number. Each per-case temporary takes the camel-cased name of the member it sets: rate, rateBigJP, rateSmallJP, rateFever, rateMachine, ratePersonal, haveKeep, v1/v2/v3, data1/data2/data3. The sibling partial files of this serializer are getting the same convention. Their header loops also become field, and their temporaries become id, amount, picBG, btnDefines, serverSubID, and so on. So I'll match that rather than invent something like tag or fieldNumber. The name fieldNumber is also being given to source.FieldNumber in the list-reading loop elsewhere, and reusing it for the header would be confusing.

I could also collapse the temporaries entirely, for example value.rate = reader.ReadSingle(). I won't, though order must be kept. In every case the null check and NoteObject call sit between the declaration and the read. Inlining would keep that order, but it makes the change about more than names and makes review harder. The sub-item cases genuinely need the temporary, since they assign only when the nested Read returns non-null. I'm also leaving the two creation styles as they are. Some cases write created = (value = new ...) and others assign value = created afterwards. Unifying them is a separate cleanup.

The scoping needs checking. Each case body is its own braced block, so names like rate or data1 cannot clash across cases. The shared name created already shows this works. In the CMachineData methods, v1/v2/v3 and data1/data2/data3 must not shadow anything at method scope, and value and reader keep their names. The single-field readers for PRT_LEVEL_UP_ARG, PRT_MAPSERVER_CHANGE_TO_KEEP_ARG and PRT_MAPSERVER_CHECK_KEEP_VALID_ARG keep their int num temporary. There I'm only changing the loop variable and the if (field == 1) test, because I haven't confirmed which member num feeds. The same goes for case 1 in the CMachineData and CMachineData1 readers and case 4 in the fill-rate reader, which I'm leaving alone.

Since the class is partial and split across files, any other overloads in this file should probably get the same rename, to keep the file consistent. That still needs a look. No caller outside these private static methods can see local names, so nothing else has to change.

Behaviour must stay identical, and a round-trip test is the right way to pin that down. Populate PRT_GM_UPDATE_WORLD_FILL_RATE_ARG with distinct non-default floats in every rate field. Populate a PRT_MACHINE_LIST_DATA_ARG.CMachineData with Data1.HaveKeep true, a Data2 string, and Data3 V1/V2/V3 set to different nonzero values. Serialize and deserialize each one and assert field-by-field equality. Distinct values are what catch a rename that accidentally crosses two members, such as assigning rateSmallJP from the rateBigJP local. Comparing the serialized bytes against the current build would also confirm that the write side is unchanged.